A daily gift whose timed bonus is still running can be drawn again, so the player gets a prize that pays nothing. While that bonus runs, the gift should stay out of the random draw. Untimed gifts and normal rarity weighting should work as they do now.

Today GetRandomDailyGift passes everything from GetDailyGifts(type) straight into Macro.GetRandomRarityItem. It never looks at whether a gift's bonus is still active. A timed gift like GIFT_TAP can therefore come up while its own bonus is running, and reactivating it gives the player nothing. The fix is to build a filtered list first. It keeps gifts whose bonus is null (the untimed ones) and gifts whose bonus is not active, and the rarity pick runs on that list. I am filtering before the draw rather than redrawing after a bad pick. Filtering keeps the rarity weights correct among the remaining gifts and cannot loop. GameEventManager probably leaves out running events in a similar way. One edge case still needs a look: every gift of a type could be active at once and leave the list empty, so I should check how GetRandomRarityItem handles an empty list.

I am extending the existing rarity test. It first asserts that GIFT_TAP is drawn at least once. It then activates GIFT_TAP's bonus and asserts that 200 premium draws never return it.